The combined centre of pressure built from the right and left foot drifts with how much load there is, not with where it sits. It should be the balance-weighted average of the two feet, and fall back to an even split when neither foot carries any balance.

The COPModel constructor that merges copRight and copLeft multiplies each foot's X and Y directly by its BalanceValue. The live balance code nearby divides by the sum of the two BalanceValues to get percentages, so BalanceValue is probably not normalised to sum to one. That means the merged X and Y grow or shrink with total load. When both balances are zero, the centre collapses to zero instead of sitting between the feet. The fix is to compute the share of each foot, copRight.BalanceValue over the sum, with 0.5 for each when the sum is not positive. Then X and Y are built from those shares. The existing X layout stays as it is: right X offset by one, then halved.

PressureValue and CalibratedPressureValue still use the raw BalanceValue, and I leave them alone for now. The live helper currently calls its own calcCenterCOP, and it should build CenterCOP with this constructor so that both places agree. A test should pin down three things: equal balances give the midpoint, zero balances give the even split, and scaling both balances by the same factor leaves the position unchanged.